When a work-order folder's list is sorted by "Closest (GPS)", the rows lose their grouping. Work orders get pulled away from the building header they belong to, so a row like "Repair pump" can end up under the wrong building. Sorting should happen inside each building's group, with every work order still under its own header.

Right now UpdateSort filters ungroupedItems and hands the whole sequence to Order. The list mixes header rows with work-order rows, so ordering by distance treats the headers like any other item and shuffles them in with the rows. That breaks the layout of the grouped folder view. I could special-case WorkOrderCompactItem in the sort, but the sort lives in a generic view model. A small interface is cleaner: a row can report that it is a header, and the sorter orders the rows between headers one segment at a time. The headers keep their original order. For work orders, a header is a row with MasterID == 0. The edge cases are rows that come before the first header and rows after the last one, and both still need to go through Order.

The test opens folder 538 in the screen harness, picks Closest (GPS) and applies it. It checks two things. First, the "row Main Office" header is still shown as item 2. Second, "row Warehouse" appears after "Repair pump", which means the Warehouse header has not moved ahead of the other building's work order.